When a diagnostics stress test starts, the first throughput reading is wrong. It counts bytes the channel moved before the test began, so the opening sample shows a large spike. The first reading should reflect only traffic sent and received since the test started.

After the stress test starts, the code takes a snapshot of m_AppState.Core.ChannelStatistics into m_DiagnosticsInitialStats and m_DiagnosticsLastStats. Only then does it call ResetDiagnosticsData. That reset probably zeroes m_LastBytesSent and m_LastBytesReceived. So on the first timer tick the delta is taken from zero, and it includes every byte the channel has ever moved. That produces the spike. The fix is to call ResetDiagnosticsData first, so it cannot wipe anything taken afterwards. Then the snapshot is taken, and m_LastBytesSent and m_LastBytesReceived are set to the snapshot's BytesSent and BytesReceived.

I could change ResetDiagnosticsData to read the core statistics itself. But it probably also runs in other places where no fresh snapshot exists, so I keep it as a plain reset. The early return on a null snapshot now comes after the reset, and that is harmless. I still need to check that ResetDiagnosticsData does not clear m_DiagnosticsInitialStats. A test should start a test on a channel that already has traffic and assert that the first sample's delta excludes that earlier traffic.